Nothing pins down how the frontend moves from one panel to the next. When a panel reports a button press towards another panel, the FrontendManager should play the chosen sound and let the current panel hide. It should switch only once the hiding is over, then start the new panel exactly once and remember where it came from. A regression here could cut the menu's exit short, start a screen twice, or break back navigation. A test should cover this sequence end to end.

The tests in this class stop after the steps assertion, and none of them cover the flow where a panel tells the manager a button was pressed. The manager hears presses through the panel's m_listener and calls OnButtonPressed with the target panel and a sound type. After that it should leave CurrentPanel as it is while the old panel hides, then start the target. I want a test that holds that order. I will judge it through public state: CurrentPanel, GetCurrentPanel, LastSound, IsHiding, GetPrevPanel and the screen's start count.

Real panels need buttons, and real buttons would drag in scene objects. So I'll use a small FrontendPanel subclass with an empty button list. FEButtons keeps its array in a private m_buttons field, and I set it to an empty FrontendButton array by reflection. I'm assuming that's needed so the panel's start and hide code doesn't hit a null. It could use a look if FEButtons gains a proper way in. The subclass returns null from GetStartSelectableItem and draws nothing. It counts OnStart calls, and it fires the listener exactly as a button would, so the test drives the real path and not some test-only entry point.

The test registers a main menu and an options panel, starts on the main menu and presses towards Options. Right away the menu should be hiding, CurrentPanel should still be MainMenu and LastSound should be MoveForward. The menu is meant to stay for about a second, so I tick 0.6 and check that options has not started. I tick 0.6 again and check that it now has. Checking the count of starts is exactly 1 catches a double start, and GetPrevPanel returning MainMenu covers back navigation. The GameObject is destroyed at the end.